Several UI windows, including the equipment-to-orange window, wrap generic `AddComponent<T>()` calls in casts like `as EquipImage` that repeat the type already given. The redundant casts add noise, trigger IDE/analyzer warnings, and make readers wonder whether a conversion is actually needed. Please remove them in this window and similar spots so the code reads cleanly, without changing how the window is built.

In this window, the setup code creates bare GameObjects and attaches `EquipImage` twice (for `currentEquip` and `nextEquip`), a `LuaButtonList` and a `PlayerEquipPanel`. Each call is written `go.AddComponent<X>() as X`. The generic overload already returns X, so the `as` can never change the type. It also cannot introduce a null that wasn't already there. It is a leftover pattern from the non-generic API. I'll drop the trailing `as X` and keep the fields, naming, layering, parenting and follow-up calls such as `setType(4, "EquipToOrange", "ButtonSwitch")` and `showType = 3` untouched.

The same redundant-cast pattern shows up elsewhere, and I'm cleaning it there as well. That includes direct casts like `(AreaKo)go.AddComponent<AreaKo>()`, `as Animator` on `GetComponent<Animator>()`, and explicit numeric casts in `Color32`/`Vector2` constructors. Numeric casts need more care than the component ones: removing a `(double)` before a division can turn floating-point division into integer division if both operands are integers. So any such spot still needs a look at the operand types before I treat it as a pure no-op. For this window, the check is simple: it should compile cleanly and open with the same components attached and configured as before.